The Rubikpara integration has refund and void backwards. Today a refund cancels the whole order and sends no amount, while a void takes an amount and can be used to return part of a payment. That is the opposite of what callers expect: a refund should give back the amount asked for, and be refused when more is asked than is left, while a void should cancel the entire order once. The console tool's `refund` and `void` commands follow the same inverted meaning and need to match. Inquiry after a partial refund should still report the order as no longer fully paid.

Right now the refund method in RubikparaSystem posts to "v1/payments/reverse" with only OrderId and Currency. The void method posts to "v1/payments/return" with OrderId, Amount and Currency. The comment above the refund call says only the void call sends an amount. So a refund reverses the whole order and a void is the partial operation. The tests state that behaviour: the refund test expects "80 returned" and a ReturnStatus of "Reversed", and the void test sends 40 and then 70 against a 100 order and expects the second call to fail with NothingToReturn. The console usage text and its argument parsing follow the same mapping, with `refund <orderId>` and `void <orderId> <amount>`.

I think the mistake is only in which endpoint each operation uses. "return" is the partial, amount-carrying call and belongs to refund. "reverse" cancels the whole order and belongs to void. I can leave the argument dictionaries and the response handling alone and simply switch the endpoint and the Amount field between the two methods, then rewrite the comment so it says refund sends an amount because a void cancels everything. Relabelling the tests to fit the current code would leave the public API meaning the wrong thing. The console commands change too: refund takes an amount, so it needs at least three tokens, and void takes only the order id, so it needs two.

The tests must pin down both directions. The refund test should pay 80, refund 30 and expect "30 returned", then ask for 60 more and get a failure with code NothingToReturn, since only 50 remains. After that, inquiry should fail with ReturnStatus "Returned". The void test should void with no amount, expect "100 returned", and a second void should fail with NothingToReturn. These tests probably run against a simulated endpoint in CreateSystem, which needs a look to confirm it handles partial returns on "return" the way the tests assume.